The metadata-collection load code in this model class relies on an unqualified `CreateSSSequence` call. The sequence-factory helpers are being consolidated, so that bare name no longer resolves reliably. Loading metadata children should keep building correctly sized sequences, with existing system-structure items kept, without depending on name lookup.

When the metadata collection is initialized during load, the code has two paths. If `_metadata` is empty, it replaces it with a new sequence sized for `capacity`. If not, it keeps the old items: it creates a sequence sized `capacity + oldValue.Count` and calls `AddAll(oldValue)`, so they stay at the front. It then returns early so the base class does not also handle index _398. Both paths call `CreateSSSequence` unqualified, which probably resolves through an inherited member or an import. Other model classes are switching from `Undo.Collections` and bare calls to `ServiceStudio.Model.Collections`, so the implicit lookup here is fragile or ambiguous.

I will fully qualify both calls to `ServiceStudio.Model.Collections.CreateSSSequence`. I won't add a using or alias, because that could clash with whatever currently supplies the bare name. This call site passes only `MetadataCollectionMetadata` and a capacity, with no owner, unlike the sibling classes that pass `this`. I still need to check that the qualified class has that two-argument overload and that it behaves the same. A test should load children into an empty collection and into one holding system items. It should confirm the total count and that the system items remain first.